In the decho command, the local variable that holds the space-joined arguments is named `prefix`, but it is not a prefix. It is the message body, written to the console after any date and appended to the -a file. The misleading name makes the output and file-append logic harder to read and easy to misunderstand. Give it a name that says what it holds, with no change in behavior.

Right now `prefix` starts out empty. Each value in `m_opttail` is appended to it, with a single space placed before each value once it is no longer empty. It then goes in as the second format argument, `{1}`, to `StdOut.Write` alongside `DateTime.Now`. It is also what `outFile.WriteLine` writes when -a is set. The date part comes from `outputfmt` under -D or -d, so this variable is always the trailing text and never leads anything. The name probably just stuck from an earlier idea. I'm renaming it to `text`, which fits the existing comments about "the joined arguments" and is short enough for the join loop. I'm not changing the join logic, the formatting, or the -n and -a handling.

All uses sit in this one method, so the rename touches only the declaration, the loop, the Write call and the file write. I should still search the file for any other `prefix` in this scope. A test should check output that is identical before and after: no-argument output, multi-argument spacing with and without -n, and exact -a file contents.